Several helper routines misbehave on edge-case input. Parsing paired key/value strings into an integer dictionary adds a bogus entry whenever both sides of a pair are blank. The distance/speed lookup misbehaves when the distance table stops increasing. The protected-region replace routine throws an out-of-range exception near the end of the string. The column-building code alters the caller's jagged array. Blank pairs should be ignored, a non-increasing table should return the default result, the replace should finish cleanly, and the input array should stay unchanged.

In the key/value parser, each entry goes through GENERIC.INTEGER.strTOint with int.MinValue as the fallback and is then added to dic. A blank pair, such as one from a trailing separator, becomes an int.MinValue → int.MinValue entry and can overwrite a real one. I'll skip the pair only when both keyarr[i] and ataiarr[i] are empty. I still parse into keyint and ataiint first so those arrays keep their positions. A pair with only one side blank still keeps the current fallback behaviour. In the distance search, the loop breaks once 距離m falls between the last two collected values of 距離m_s. If the newest value is not greater than the one before it, the table no longer rises and no bracket can form. Interpolating from those values would be meaningless, so I return ret early.

In the replace routine, the loop runs sx over every index and calls work.Substring(sx, strA.Length) and work.Substring(sx, strB.Length) with no bounds check. Within the last few characters these throw. I'll guard each call with sx + len <= work.Length rather than shortening the loop. strA and strB can differ in length, so one loop limit cannot fit both tests. Tests should cover a match at the very end, a string shorter than strA or strB, and toggling the protected region.

In the column builder, hitsugisyu is the same array object as B_jagarr[i]. The inner loop probably writes into it, which changes the caller's data. I'll make a shallow copy with Clone. The elements are strings, so a shallow copy is enough. A test should check that B_jagarr is unchanged after the call.